Loading a saved memento whose active name is empty crashes in ConvertFromString with an index error. Such saves should load cleanly, giving the object list and an empty active name, so users can reopen their saved state instead of losing it.

ConvertFromString splits Data on _fieldDevider with RemoveEmptyEntries. The layout is the object list, then the field separator, then the active name. When the active name is empty, the trailing empty part is dropped, only one element remains, and reading split1[1] throws. The same option causes a second fault. If the list is empty but a name exists, the leading empty part is dropped and the name slides into split1[0], where it would be parsed as objects. Guarding split1.Length alone would stop the crash but leave that shift in place.

Using StringSplitOptions.None keeps each part in its fixed position, so both cases are handled. The inner split on _arrayDevider keeps RemoveEmptyEntries, so the trailing array separator and an empty list still parse to no objects. Data with no field separator at all would still give one part and probably still throw; that needs a look. Tests should cover an empty name, an empty list with a name, and both empty.